The mobile sign-in accepts the same request again when it is resent: a nonce can be used any number of times. Each nonce should be good for one sign-in only, and the sign-in tests should prove that a repeated request is turned away.

This test first signs in with nonce "n1" and the right key, checks the token, and then signs in with "n1" again but with a hash made from "other-key", expecting InvalidCredential. Once SignIn takes each nonce only once and refuses a reused one with that same code, that second call would fail for two reasons at once. The test could then no longer tell whether the wrong hash is still rejected. I move the wrong-key case to a fresh nonce, "n2", so it still checks only the hash.

Next I add the case that matters here: the exact valid "n1" request sent again must throw MobileException with InvalidCredential. The used nonces are kept in a static set that lives for the whole process, so every test that signs in successfully needs its own nonce. That is why the shared SignIn helper switches to a fresh Guid each call. Other tests that use literal nonces still need a look for clashes.